The construction code in this part of brilaLor no longer matches the input API it calls. Its checks on the result of InputCoordAndSelect use InputKind member names such as CoordFly, SelectedObject, Right, Cancel and Left, and the other callers across the solution each use their own variants of these names. The file also imports Konstruktion as if it were a namespace. It should build against the current lorlaZa InputKind and the current Konstruktion type. Placing text, legends and lines, and moving or resizing them, should respond to a picked coordinate, a selected object or a cancel exactly as the comments describe.

Every interactive step in this file follows the same pattern. It sets up selection on the context, starts a drag helper such as dragText, dragImage or dragLine, calls InputCoordAndSelect, and branches on the returned InputKind. The branches compare against CoordFly for a free click and SelectedObject for a snapped object. They use Right or Cancel for an abort, and Left in the line-picking loop. Elsewhere in the solution the same enum is compared against InputPoint/InputObject, Coordinate/Object, iptCoordPicked/iptObjectSelected, POINT/OBJECT and AbortRightKey/AbortEscape. One enum cannot carry all of these names, so these call sites are probably stale against the lorlaZa definition.

I plan to move every comparison to one vocabulary: InputCoord, InputSelect, InputCanceled, InputNothing and InputSpecialEvent. The other callers are being aligned to the same names, so this file has to follow. The using directive has the same kind of problem. Konstruktion is imported as a namespace, but it appears to be a type inside brilaLor, so I switch to a static import of brilaLor.Konstruktion. That keeps any unqualified uses of its members resolving. The other option would be to qualify every use at its call site, which touches far more lines for no gain.

Two mappings need thought. The old pairs Right or Cancel collapse into a single InputCanceled check. That only holds if InputCanceled covers both right-click and escape, and I should confirm this in lorlaZa before relying on it. The cases are the text-placement loops, the line-picking loop and the move-text restore of xAlt/yAlt. The harder one is the line loop's Left branch, which sets continueConstruction to false. I map it to InputNothing, but the nearby comment still talks about a left click ending construction. I need to check that InputNothing is really what a plain left click without a coordinate produces, and then adjust the comment or the mapping.

The negated checks in the move and resize paths test that kind is neither InputCoord nor InputSelect. They restore SP and EP, or only EP when resizing. After the change, InputCanceled, InputNothing and InputSpecialEvent all take the restore path. That matches the comment that any input other than a coordinate or an object restores the corners. In the endpoint loops, an InputCoord result is ignored with continue so the prompt repeats, and that behaviour must survive. The legend-placement branch casts the selection with as. That stays sound because selection is restricted to GeoPoint just before.

The other files need to change as well. The veltaNia text and image code, the gardeZo needle picking and the lorlaVex point input all get the same renames, along with the brilaLor helpers that use SelectObject and InputCoord. Anything else in the solution that still names an old member will fail to compile, so a full build is the check that nothing is missed. I should also search for the old names inside comments, because one comment already mentions InputKind.ButtonESC and needs the new name.

A test should fake the interactive context to return each InputKind value in turn. For text placement, cancel must close the context and reopen the dialog. For legend and line placement, a coordinate must set SP from SelectedCoordX/Y, and a selected GeoPoint must copy its coordinates. For moving text, cancel must restore the old position. For resizing, anything other than a coordinate or selection must restore the original corners. For the line loop, the value that ends construction must set continueConstruction to false.